The Xbox storage manager passes `playerId` to `ConnectedStorage.CreateAsync` with an explicit `(int)` cast in four places. The cast adds noise and makes readers wonder whether a narrowing or reinterpreting conversion is happening when there probably is none. This is part of a wider cleanup of redundant casts and throwaway temporaries across the codebase. The storage calls should read plainly, and the behaviour of creating, clearing, loading and saving connected storage for a player must stay exactly the same.

Each of the four storage paths in this manager starts a `ConnectedStorage.CreateAsync` call with `(int)playerId`, the default container name and a callback that checks `op.Success`. The surrounding logic differs across the four: an `Initialized` guard in one, a local `connectedStorage` or `activeContainer` in others, and the callback bodies. The only thing I want to touch is the cast on the first argument. It looks redundant, so it reads as if a conversion matters here when it probably does not.

Before I drop it, I need to check what `playerId` actually is in each method and what parameter type `CreateAsync` expects. If `playerId` is already an `int`, or converts implicitly to the parameter type, removing the cast is purely cosmetic. If it is a `uint`, a `long`, or an enum, the cast is doing real work. Dropping it would then either fail to compile or, if there are overloads, quietly pick a different one. That overload question is the edge case worth a careful look, because a silent change in which overload is chosen would alter runtime behaviour without any error.

I am leaving the callback delegate signatures alone, even though they mix `ConnectedStorage` and `Storage.ConnectedStorage` qualifiers; that is a separate tidy-up. There is no test harness for the Xbox storage path that I can rely on. So the check is that the project still builds for the console target and that create, reset, load and save still succeed for a signed-in player, with the same `playerId` reaching the storage API.